Loading the skill configs should bind each config's own variables to that config's blackboard. The reflection walk that finds those variables also follows public static fields and constants. These are shared by every instance, or not settable at all, so they should be skipped.

CacheType walks a type's fields with BindingFlags Instance, Public and Static. It keeps only the branches that end in a cacheType field, and the result is probably used to attach every such variable to the owning config's blackboard. Including Static is wrong for that purpose. A static field belongs to the type, not to the row, so binding through it would tie one shared object to whichever config was processed last. Public constants also come back under Static, and they cannot be set. A static field of the walker's own type, such as a singleton or default instance, would send the recursion round without end.

I could skip IsLiteral or IsStatic inside the loop, but dropping the flag is simpler and states the intent directly. I also need to correct the summary comment so it says instance fields only. Tests should check that every variable in a loaded skill config shares that config's blackboard.